The junction form designers still declare their combo boxes, such as the elevation-units and "same as" selectors, as RENVEVIAComboBox. They should use AFTComboBox, the same as the other junction forms, so the whole set stays consistent and builds against the combo box control now in use.

In this form, CMB_ElevationUnits and CMB_SameAs are typed RENVEVIAComboBox. The file imports RENVEVIA.FormSupport, so the bare name probably resolves through that import. The sibling forms (TeeWyeForm, AreaChangeForm, CheckValveForm, VenturiForm, ElbowForm) are moving to AFTComboBox, some through CodeBase.AFTComboBox and some through the bare name. I'll retype these two fields the same way and keep the bare name, which matches the file's current style. These are WithEvents fields, and changing the type keeps the Handles-bound handlers only if AFTComboBox raises the same events. I need to check that before I rely on it.

The designer code that creates these controls probably also constructs RENVEVIAComboBox instances. That code has to create AFTComboBox, or the assignment will fail or stop compiling. I also need to confirm that AFTComboBox resolves from this file's imports. A useful test opens the form, changes the elevation units, and picks a "same as" entry, then checks that the handlers still fire.